The helper that converts a combo box's selected item into an enum value is called `ct`. That name says nothing about what it does, so anyone reading code that fills in gateway settings from the view has to look up the helper to understand the call. Please give it a descriptive name so the conversion is clear where it is used. Behaviour must stay exactly as it is now.

The generic helper `ct<T>(object obj)` takes a `SelectedItem` and returns it as `T`. A null selection yields `default(T)`, which for an enum is its zero value, and a non-null item that is not a boxed `T` throws InvalidCastException. Here it is used to fill `COVMode`, `Repeater` and `LEDIndication` on `newData` inside the dispatched delegate that reads the BacNet and EnOcean module controls. The body and the XML doc comments already describe it well, and only the name is unclear. I'm renaming it to `ConvertItem<T>`, which states the intent without hinting at a specific source control. I'm leaving the body and the null and invalid-cast semantics alone, because this task is only about readability.

The method is `internal static`, so callers elsewhere in the assembly, and probably tests through InternalsVisibleTo, may still use `ct`. I'll search the project for remaining references and update them so the build keeps working. Any existing test should still pin down the same behaviour under the new name: null gives the enum's zero value, a boxed `T` round-trips, and a mismatched type throws InvalidCastException.